Several identifiers across the codebase are misspelled or meaningless, for example "Sring", "Fixetring", "GestionJoursrVw", "Viewt", "xxx", "remu1", and a local in the wizard named after the wrong acknowledgement. The goal is to rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the wizard step, the reply to `SendZenvinixDataOverBle` is stored in `ack02`. When its first byte is 0x15, the code builds an error text from `FicLangue.S_Question13` and the next two bytes combined into a 16-bit code. It shows that text under `FicLangue.S_Erreur`, clears `isCommandBusy` and returns. The string is held in a local called `ack05Message`, but nothing here relates to an ack05, so the name misleads anyone reading the code. I'm renaming it to `messageErreur`, which says what it holds and fits the French naming used around it.

This is a rename only. The condition, the way the code is computed, the alert title and the early return all stay the same. The name is local, so nothing outside the method depends on it. The wider cleanup does touch shared names, such as the `FicLangue` members, the `GestionJoursVw` type and the `ViewMotdePasseValid` binding path. Every reference to those has to change together, and the binding path has to match the viewmodel property, or the binding will fail silently at runtime. A build plus a quick check of the password-visibility switch should cover it.